In the database label client code, two local variables are named `bucket`: the list filled while enumerating databases from the server, and the single label built while reading one entry from the data link. The name says nothing about what these hold. It is also used for two different things, a collection of labels and one label. This slows down anyone reading or reviewing the enumeration code. The names should say what each variable holds. Behaviour must stay exactly as it is.

The enumeration method checks its arguments and opens a `ClientDataLink`. It calls `EnumDatabases` and, until `dLink.Channel.EOS`, adds the result of `GetNextLabel` to a `List<ILabel>` called `bucket`. Afterwards, if the last entry is empty according to `DgLabel.IsEmpty`, it drops that one entry. It then returns either `Array.Empty<ILabel>()` or the array. `GetNextLabel` reads the flags, path and remarks. It builds a `DgLabel` from the flags, sets `RootPath` and `Text` from new strings, and returns it. That local is also called `bucket`. The shared name hides the fact that one is a list and the other is a single item, which matters because the list is filled from the other method's return value.

I'll rename the list to `labels` and the single value in `GetNextLabel` to `label`. This matches what each holds, and the plural/singular pair shows the relationship. I'm keeping both as locals in their current places. I'm not reshaping the trailing-empty check, even though `RemoveAt` would read more cleanly than `Remove(labels[labels.Count - 1])`. That change is separate from a pure rename, and the comment above it describes the current "at most one, last only" behaviour.

Both names are local to their methods, so nothing else in the file or project needs to change. The same kind of unclear-name cleanup is going on in other files, and this one fits alongside it. No new behaviour needs testing. Existing tests should still show that a trailing blank label is dropped and that only one is dropped. They should also show that an empty enumeration returns an empty array, and that a label keeps its flags, root path and text.